The guard effect field in this boss class is named `Effect_Gurd`, a misspelling of "Guard". The same misspelling shows up in other boss classes (`Gurd`, `Sward`, `Offcet`), which makes the code harder to read and search. I want this class's identifiers spelled correctly and kept consistent with the other boss classes being cleaned up, with no change in how the game behaves.

In this class, `Effect_Gurd` is a private EffectActor. It is built from "effect/DashWhite.efk", sized to 5 by 5, and added to the scene. In the guard handler, when the effect isn't already playing, it is rotated to 0 or 180 depending on whether the body is right or left of `Reason`'s body. It then plays at `Reason.Position`, with an offset of 10 on X in the 180-degree case. The name is just a typo. Elsewhere the same word is being corrected in parallel: the `ActionState` enum member, `SE_Gurd` fields, and `Effect_Gurd` in at least two other boss classes. Leaving this one alone would make searching for "Guard" miss it.

I'll rename only the identifier. I'll keep the declaration comment, the effect file path, the size, the rotation logic, and the play positions exactly as they are, so behavior can't change. The field is private, so references outside this class are unlikely. Still, a project-wide search for `Effect_Gurd` is worth doing. Any leftover uses of `ActionState.Gurd` or the old `Sward` state names in this file probably need updating too, since the enum is being renamed. I haven't checked whether this class uses them. There's no behavior to test. A clean build is the real check, because any missed reference becomes a compile error. After that, a quick in-game guard hit should confirm the white dash effect still appears facing the right way.